Every button handler in the ZENREMEX module, from Menu through Keypad_9, wraps its command name in an explicit CrestronString cast before passing it to PERFORM. The cast adds noise to dozens of near-identical lines and makes them harder to scan and compare against the command names BUILDCOMMAND recognises. I want these calls to read as a plain string literal passed to PERFORM. Each button must still send exactly the command it sends today, because a name that fails to match a BUILDCOMMAND branch results in only the base control path being requested.

Each push handler in this module does the same thing. It records a source line number, then calls PERFORM with the context, SERVER_IP_ADDRESS, PLAYER_SW_SERIAL_NO and a command name. There are 34 of them, covering source lines 213 through 246 and running from "Menu" and the cursor and page keys through the transport, dialog and audio/subpicture commands to "Keypad_0" … "Keypad_9". In every one the literal is written as ( CrestronString )"Name". The cast carries no information. The literal is already a string, and the parameter it feeds is probably declared as a CrestronString that accepts a string through an implicit conversion. So the cast only gets in the way of reading the command names, which are the part of each line that matters.

The goal is to drop the cast at each call site and pass the bare literal. I am doing the same tidy-up in the FENMEMEX code in parallel. There, the casts on the element and attribute names passed to EXTRACTXMLELEMENT and EXTRACTXMLATTRIBUTE go, the (int)( 1 ) arguments to LEFTSTR become a plain 1, and the ResolveHostName delegate is assigned from the method group instead of through an explicit delegate constructor. Keeping these handlers consistent with that style matters more than any single line.

An alternative would be to change PERFORM's signature, or to add an overload that takes a plain string. That touches the callee, could shift behaviour inside PERFORM, and isn't needed if the implicit conversion already exists. I would rather leave PERFORM and BUILDCOMMAND untouched and only simplify the arguments. I am also not introducing named constants for the command strings. The comment on the Menu handler already ties each literal to a BUILDCOMMAND branch, and constants would move the names away from the handler without making the match any more certain.

The main risk is overload resolution. If PERFORM, or anything it is confused with, has more than one overload, a bare string literal could bind to a different one than the cast literal did. I still need to confirm that PERFORM has a single signature here, or that any string overload behaves identically. I also need to confirm that CrestronString really has an implicit conversion from string. Without it the call simply won't compile, which at least fails loudly.

The literal text itself has to stay byte-identical. BUILDCOMMAND matches exactly, so a stray change in case or an underscore in something like "Transport_FastForward" or "OpenDialog_LetterJump" would silently degrade that button to the base control path instead of failing. I'll edit only the cast prefix and leave the quoted text alone. The handler wiring, the SourceCodeLine assignments and the SERVER_IP_ADDRESS and PLAYER_SW_SERIAL_NO arguments stay as they are. The change is purely at the argument expression.

For verification, the module must compile cleanly first. Beyond that, a test should press each of the 34 inputs and assert that PERFORM receives the same command string as before and that BUILDCOMMAND produces the full command path rather than the base path. A table of input name to expected command string, checked against the generated request, would pin this down and catch any accidental edit to a literal. It is also worth spot-checking one handler from each group — navigation, transport, dialogs, audio/subpicture and keypad — against a live or stubbed player, to confirm that the requests on the wire are unchanged.